The tests put pack thumbnails and prefabs straight into the private pools of SpriteMgr and PrefabMgr by reflection. Those pools outlive an engine reset, so each test has to clear them by hand. Otherwise later tests pick up destroyed objects. Tests should provide assets the way the game loads them, leaving nothing behind after a reset.

Right now ProgressTests gets SpriteMgr's private packThumbPool by reflection and adds four blank sprites keyed "game_bg_thumb_1.png" through "_4.png". PlayFixture does the same with "blank.png", and it puts prefabs into PrefabMgr's prefabPool the same way. Because those singletons survive EngineHost.Reset, PlayAidsTests clears prefabPool in a finally block and StartAndSdkTests calls cleanMaterial on four screen and dialog paths. This depends on private field names and is easy to get wrong.

Instead I'll register assets with the engine host at the path the managers load from: "Sprites/PackThumb/game_bg_thumb_set_1", and PrefabMgr.FolderPrefabs plus the path for prefabs. Then the managers go through their normal load, and a reset clears everything. For the thumb set I register a single sprite named "game_bg_thumb_1.png", not four entries. I still need to check how SpriteMgr indexes a set by sprite name, and whether its pools are reset or fresh between tests, so that the manual clean-ups can go. A test should check that a later test starts without stale prefabs.